The rule for when a static field write counts as shared mutable state (not thread-static, and declared outside the BCL) is written out separately in the native analyzer and in the recalc patcher. Both should decide the same way from one definition, so the two checks cannot drift apart.

Today NativeAnalyzer's opcode scan treats a field as written on Stsfld, or on Ldsflda when the field is not init-only. It throws StaticWriteException only if the field has no ThreadStaticAttribute and its declaring assembly name is not BCL according to IsBcl. RecalcPatcher repeats the same two conditions inline with IsDefined instead of GetCustomAttributes, then calls PlanBail. The logic is the same, but nothing ties the two copies together. I'll pull the predicate into a public static IsSharedStatic on NativeAnalyzer, next to IsBcl, and have both call sites use it. The write detection stays in the analyzer because that part is opcode-specific.

One edge case: the analyzer already guards a null DeclaringType with a fallback to an empty name, while the patcher dereferences DeclaringType directly elsewhere. Using the null-guarded form in the shared helper is harmless. Tests should cover a thread-static field, a BCL static and a user static, in both the analyzer and the patcher.